In ExecuteSqlSelect, the default row limit of 25 is written in three places: the constant, the field's initial value, and the fallback used when RowLimit is set to null or empty. Only a comment keeps them in sync. They should share a single source so they cannot drift.

Today DefaultRowLimit is 25 and covers a RowLimit that fails to parse or is below 1. Separately, _RowLimit starts as the literal string "25", and the RowLimit setter assigns the literal "25" again for null or empty input. A comment on the constant asks that it match the field's initial value, but nothing enforces that. If someone changes the constant, a fresh step and a cleared RowLimit would still show 25 while unparsable input would use the new number.

I'll derive both string values from DefaultRowLimit with ToString(CultureInfo.InvariantCulture). That keeps the text culture-independent, so it should round-trip through whatever parsing happens later. I'll probably need to check that CultureInfo is imported. The alternative is a second string constant, but that just moves the duplication. The now-stale sync comment goes away, and the summary gains "unset". A test should check that a new instance's RowLimit and one set to empty both equal DefaultRowLimit's invariant string.